Some local variable names in the fortress geometry code say the wrong thing about what they hold. The offset that places wall seed points on the wall's mid-plane is called `std`, which reads like a standard deviation. The roof dome weight that peaks at the centre of the top is called `gate`. Both names send a reader off looking for statistics or a cutoff that is not there. I want names that match what the values mean, so the seeding and dome math can be followed from the code and its comments. Behaviour must not change.

In the seed-building routine, `std` is set to 1f. It is added to `bp.HalfZ` or `bp.HalfX` to push each wall-face seed out from the inner face, and the comment next to it already explains why: 1 m in from the inner face is half of Thickness, which is the wall's mid-plane. The name `std` fits none of that. Random jitter does enter through j1, j2 and j3, which makes "std" look like the jitter spread, and that is exactly the wrong reading. `halfWall` says what the value is: half the wall's thickness. I keep it as a local literal. Pulling it from a Thickness field would be cleaner, but that is a separate change and could alter behaviour if the two ever drift apart.

In the roof displacement, `gate` is the product of two clamped parabolas, `1 - cx²` and `1 - cz²`. It is 1 at the centre and falls to 0 at the outer half-extents. Nothing about it is a threshold. `centre` matches the nearby comment about the centre of the top rising by Dome. `zone` already describes the vertical blend, so I leave it as it is.

These renames are local and need no updates at any call sites. The sibling renames elsewhere (`ward` to `ghost`, `worldLevel` to `levelMultiplier`, `H` to `PatchMethod`, `prefab` to `rockMaterials`) belong to the same cleanup. A test only needs to confirm that the output is identical. For a fixed `randomSeed`, the seed list should match what it was before, and the displaced vertex positions near the roof should be unchanged.